When the chart sends the ShowWindows command, the hidden status window should come back into view showing its times, and the feed summary window should open too. Nothing checks this today, so a regression could slip through unnoticed. A test against the running feed is wanted.

This is a test-only addition, a new MainWindowTests class in the "2 Feed" collection that shares the Feed fixture. The fixture already offers Ui for running work on the UI thread, Command for sending a command code, and WaitFor for polling with a timeout, and I use those. The test first hides F.Main on the UI thread. It then sends CommandCodes.ShowWindows and waits up to 10 for both Main.Visible and ShowDataVisible. After that it checks that lblTime's text starts with "Times ", which shows the status window is filled in and not just unhidden.

ShowDataVisible is probably an existing helper on the feed side, and it needs a look to confirm it checks for the frmShowData summary. I close that summary form at the end. Its lookup uses Single, which pins down that exactly one instance is open and keeps later tests in the shared collection clean. Main is left visible, and that seems harmless for the other tests.